Under Mono, the two message search boxes in the toolbar (the PC mail search and the mixi message search) shrink to fit their text and lose the width the designer gave them. They should stay 150 pixels wide so that search terms remain readable and the toolbar looks the same on every runtime.

Mono lays out a ToolStripTextBox from its text, so tsTxtSearchPCMsg and tsTxtSearchMixiMsg end up narrower than the designer's width. Setting Width on the ToolStripTextBox probably gets overridden again during layout. A floor on the hosted control holds up better: in the form's constructor setup, next to the other event wiring, I set TextBox.MinimumSize to a width of 150 and a height of 0, so the height stays automatic. On .NET, where the designer width already holds, this should change nothing, but that still needs a check. Also unconfirmed: whether anything else, such as a resize handler, depends on the old width.

The existing search tests already grab each box before typing a query, so each one can assert Width equals 150 at that point. That way both the full-width-space Enter search and the mixi button search confirm the width survives initial layout on whichever runtime runs the tests.